In the multi-gift shop panel, refreshing the shop list adds new goods entries under Content but never removes the ones created by an earlier refresh. Each refresh leaves the old entries in place, so duplicates pile up in the list. After a refresh, the panel should show exactly one entry per current shop item.

At present, RefreshShopList makes sure mShopItems exists and goes on from there. For each shop item it gets a BUIMultiGiftGoodsItem, parents it to Content, shows it and adds the item to mShopItems. Nothing keeps a reference to the spawned goods objects. Clearing or rebuilding the data list therefore does nothing to the GameObjects already under Content, and a second refresh stacks a fresh set on top of the first.

I'll keep a list of the goods items this panel creates. At the start of each refresh I'll destroy their GameObjects and clear the list, and I'll add each new item to it as it is parented. I prefer this to destroying every child of Content, which could remove anything else placed there, such as a template or layout helper. I'm not sure those exist, but tracking our own objects avoids the question. Entries may already be destroyed externally, so I skip null references. Destroy is deferred until the end of the frame, so old children stay briefly alongside the new ones, which is probably fine for a layout. A test should refresh twice and check that Content ends up with one entry per shop item.